Scanned pages saved to disk do not reliably keep their resolution. When the saved JPEG, PNG or other image is opened again, the DPI can come back wrong, so page sizes computed from it are off. Copying a page whose image reports no resolution can also fail outright. Saved pages should carry the scanner's DPI in the file, and copying such images should work.

Two paths touch resolution today. Copy builds a new Bitmap and always calls SetResolution with the source's HorizontalResolution and VerticalResolution. If an image reports zero there, which can probably happen with images from some decoders, SetResolution most likely rejects it and the copy fails. I will only carry the resolution over when both values are positive, and otherwise keep whatever the new Bitmap has. The save path picks a format from the extension and calls bmp.Save straight to the path, using a Quality 90 encoder for JPEG. Whether the encoder actually writes the bitmap's DPI into the file depends on the GDI+ implementation, and on some platforms it probably writes a default or nothing. So I cannot trust the file to carry the DPI.

Setting the resolution on the bitmap again does not help, because the encoder is the part that drops it. Instead I will encode into a MemoryStream with the same format and quality choices, then patch the resolution into the encoded bytes with a small helper, GdiDpi.Stamp, which I still need to write. It has to handle the JPEG header and the PNG chunk, and leave the other formats unchanged if it cannot stamp them. Then File.WriteAllBytes writes the result. Only the horizontal value goes in, so non-square DPI is not kept. A test should scan at 100 dpi, reload the saved .jpg and .png, and check that the resolution reads back as 100.